TopoExtendCmd no longer lines up with the current parameter-storage calls and with the current parameter names of IwPolyModelerFunctions.GetAdjacentEdgeGroups, the same mismatch other commands have. It needs to build and keep storing ExtensionDistance and grouping lamina boundary edges the same way.

Right now ExtensionDistance reads with a bare GetValue<Distance>() and writes with SetValue(value: value, validateOnSet: true). Both lean on the property name being implied rather than passed. Other commands (the circle radius, edge extrude and sketch line properties) now pass the name as a string, for example GetValue<Distance>("CircleRadius") and SetValue("CircleRadius", newVal), so I match that form here with "ExtensionDistance". The string has to match the property name exactly, because a typo would quietly read and write a different slot. The validateOnSet flag has no place in the two-argument form I'm moving to. I still need to check whether validation on set now happens elsewhere, or whether this property loses it.

The GetAdjacentEdgeGroups call passes named arguments edges and edgeGroupingType. Those have to become edgesToGroup and groupingType, with the same values: laminaEdges and VertexAdjacencyByTypeGrouping. I keep the named style rather than switching to positional, so a later reorder of the parameters cannot silently swap them. A test should round-trip ExtensionDistance through set and get, and check that the boundary groups found for a simple open mesh are unchanged.